After a restart, a process job saved in the PRJ backup does not come back correctly: the job's index and state in the saved record do not match what was stored. Backup checking and restore should return the job as saved, so a host-created job survives a restart.

When I save a process job, I encode each entry from `get_TPRJ_INFO(id)` as a list of three items: `info.index`, `info.state`, then a six-item list filled by `class_S16F11.EncodePrj`. The index and state go out through `HSMS.D_PutItem` typed as `(int)DA_TYPES.ITEM_U1`, a single-byte unsigned item, with a count of 1. Those fields are probably held as wider integers. If so, the one-byte encoding does not match how the record is read back, so the restored job's index and state come out wrong.

I will encode both fields as `FORMAT_TYPE.U4`, which probably matches their width, instead of clamping values into U1. The reader of this record probably decodes U4 already, but I still need to check that, and the other `D_PutItem` calls that use the `DA_TYPES` cast. The test creates a job through S16F11, saves a backup together with a resized SV array, and restarts. It should then check that `check_backup_PRJ` returns 0, that the values read back are 2 and 1, and that `PRJ_S` is listed again.